In the HUD notice scaling code, the pickup strip's scale is stored in a local called `center`. The name says nothing about what the value is, and the unlock strip right below computes its scale inline. The two lines should read the same way, with no misleading name, and behaviour should not change.

At the moment the pickup scale is computed as min(hudScale, max(1, parent width − 24) / 580). It goes into a float named `center` and is then applied to `pickupRoot.localScale`. The unlock strip does the same calculation with 300 in place of 580 and assigns it directly. The name `center` has no link to the value, which is a scale cap and not a position. A reader could take it for a centering offset. Its only use is the line right after it. I am inlining it into the `pickupRoot` assignment so the two roots are written symmetrically. Renaming it to something like `pickupScale` would also work, but it would keep an asymmetry with the unlock line that serves no purpose.

Behaviour stays the same. The expression is evaluated once in either form, and its result goes only to `pickupRoot`. The comment's example, a 500-unit parent giving about 0.82, still holds. The same single-use local cleanup is being made elsewhere in the HUD code at the same time. A test should check that with a 500-wide parent and a hudScale of 1 the pickup scale is about 0.82. It should also check that a parent narrower than 25 units falls back to the floor of 1/580.